Reading the AAD refresh token for a logged-in user relies on loosely named tuple fields (`refreshToken`, `expiresAt`) whose time zone is not stated. The lookup's result should be a clearly named value whose expiry is explicitly UTC, so stored token expiry times cannot be misread.

Right now, after the client-admin flag is worked out, IdentityManager awaits `Client.GetAadRefreshToken(User.Id)`. It copies `refreshTokenInfo.refreshToken` and `refreshTokenInfo.expiresAt` into `User.ExtRefreshToken` and `User.ExtRtExpiresAt`. The camel-case names look like tuple elements, and `expiresAt` does not say whether the time is local or UTC. Anything comparing `ExtRtExpiresAt` against the clock could be off by the server's offset.

I'm changing the return of `GetAadRefreshToken` to a small named result with `RefreshToken` and `ExpiresAtUtc`. That puts the UTC contract in the name, instead of just renaming tuple elements and leaving it to callers to guess. This call site then reads the new members, and the rest of the login flow, including `ServiceComManager.RegisterOrUpdateLogin`, stays as it is. I still need to look at other callers of `GetAadRefreshToken` and at the code that fills in the expiry, to make sure it really produces UTC. A test should check that the stored expiry matches a known UTC value and that a missing token passes through unchanged.